When I define a point by clicking, the candidate list under the cursor is incomplete. Zero points, the centre of an arc and the points of the line I am still drawing never appear. The entry labels also don't match the icons in the detected-points window (Form_detekovane_klikom). I want the click list to offer all of these candidates, each labelled to match its icon, so I can pick the point I mean.

Right now this routine in Form1 builds POLE_VS_DETEKOVAT inline. Index 0 is the plane point from the cursor or grid, labelled "PLANE_POINT". The other groups follow in a fixed order and end with the line–arc intersections labelled "INTERSECTION_LINE_ARC". The list box index has to equal the index into DEFINICIA_BODU_KLIKOM_POLE_BODOV_V_LIST_BOXE. This local list has no zero points, no arc centre and no points of the line in progress. Its Popis strings are its own, so they don't line up with the icons Form_detekovane_klikom shows. DETEKUJ_KLIKOM already builds a complete list with matching labels, so I'll take the array from it and stop keeping a second, drifting copy.

I'll keep the old block but fence it under #If ZDVOJENA_DEKLARACIA rather than delete it. That keeps it out of the build while it stays readable for comparison. The symbol must not be defined anywhere, or the old block would compile in place of the DETEKUJ_KLIKOM call. Everything after the array is unchanged: RETAZEC_VSTUPU, clearing ListBox1 and filling it. I still need to confirm that DETEKUJ_KLIKOM puts the plane point at index 0 and that its order matches how DEFINICIA_BODU_KLIKOM_POLE_BODOV_V_LIST_BOXE is read. A test should click near an arc and check that its centre is listed. It should also check that a zero point and the points of the unfinished line appear, and that choosing a list row returns the point at that same index.